When the connection settings are changed, the earlier WCF channel is dropped without being closed, so connections probably pile up. Also, one operation reports communication and timeout failures with the same return code as success, so callers cannot tell that the call failed.

The method that stores g_valueA and g_valueB builds a new ServiceWrapper<IKNmHtedaWCF> and overwrites com with its Channel. Whatever channel com held before is simply abandoned, probably leaving a session or socket open until the GC or server timeout clears it. Before replacing it, I'll close the old one through IClientChannel when com is non-null. Close can throw if the channel is faulted, and in that case Abort is the correct way to tear it down. That is why I catch there rather than only call Abort, which would skip a graceful shutdown on healthy channels. The null check covers the first configuration.

Separately, in the method that fills p_data_out and p_txtError, the communication and TimeoutException catch blocks return 0. That is indistinguishable from success. I'll return 1 from both so callers see an error. The general Exception catch still needs a look for consistency, and callers that check the return value should be reviewed. Tests should confirm that reconfiguring closes the old channel and that a timeout returns nonzero with the message set.